The installation output export has three problems. In the indoor-unit list, the Unit ID and model name columns are written in the reverse of the header order, so values land under the wrong headings. In the temperature block, the cooling row shows outdoor cooling and outdoor heating temperatures, and the heating row shows indoor cooling and indoor heating. Each row should instead show outdoor and indoor values for its own mode, matching the (outdoor, indoor) headers. Finally, the export crashes when cooling or heating capacity data is missing. It should carry on and treat those capacities as zero.

The indoor-unit list builds each line from FloorName, RoomName and Series, then INDR_UName, then INDR_Name. The comment next to it says the Unit ID comes before the model name. Going by the task, the header puts the model name first, so every row has those two values in each other's columns. I'll swap the two appends so INDR_Name is written before INDR_UName, and correct the comment to match. I'm not changing the header itself, because the data is what is out of line. I should still check the header-building code to confirm its order.

The temperature block is a transposition bug. Under headers read as (outdoor, indoor), the cooling row currently writes wd_OutTemp_C and wd_OutTemp_H. The heating row writes wd_IndTemp_C and wd_IndTemp_H. So the cooling row is really "outdoor, both modes" and the heating row is "indoor, both modes". The existing comment even admits this matches the header "only by position". The fix is to write wd_OutTemp_C and wd_IndTemp_C on the cooling row, and wd_OutTemp_H and wd_IndTemp_H on the heating row. Both rows still go through uc.CnvertStdTemperature, with wst_dlmt between the values. The comment also needs rewriting so it no longer describes the wrong layout.

For the capacity split, the code reads wdt_TCCapa.Rows[0][wst_Key] and wdt_HCCapa.Rows[0][wst_Key], where the key is "TC_Capa_R" or "HC_Capa_R" plus wi_WhatListOrder. If either table is null, that throws a null reference and the whole export stops. I'll guard each read with a null check and fall back to 0 when the table is null. That fits the code that follows: wd_Sum_TCCapa and wd_Sum_HCCapa are already checked against zero before any division. A unit with missing capacity data then gets a zero share instead of breaking the file. I'm guarding at the point of the read rather than skipping the whole unit, so the unit's row still comes out.

This guard does not cover an empty table or a missing column. Rows[0] would still throw if the table exists but has no rows, and the indexer would fail if the key column is absent. I'm fixing only the null case the task describes. Whether the empty-table case can really happen still needs a look at where these tables are filled. It is also worth checking that the sums are worked out in a way that agrees with the zero fallback, so an outdoor unit's capacity isn't split unevenly when one table is missing.

Tests should check three things. First, the indoor list has model name then Unit ID, in the same order as the header. Second, the temperature block gives the cooling row as outdoor-cooling then indoor-cooling, and the heating row as outdoor-heating then indoor-heating. Third, an export where wdt_TCCapa or wdt_HCCapa is null finishes without an exception, and the affected indoor capacity is zero.